When scanning EQ2 character profiles, a single game whose profile lookup returns nothing ends the whole scan early, so profiles for later games are silently skipped. Separately, the config-update prompt dialog is never disposed after it is shown, which leaks window resources.

The outer loop walks the games and already skips null game values with continue. But when Program.ProfilesFor returns null for a game, the code returns the list built so far. Every game after it is dropped without any notice. That is almost certainly unintended, since the neighbouring null checks for the game and the profile both continue. Changing that return to continue makes the behaviour consistent, and the list is still returned once the loop ends. A test should set up one game with no profiles ahead of one that has profiles, and check that the second game's profiles still show up.

Further down, when fixoption is ConfigCheckOption.Ask, a ConfigFileUpdatePrompt is created and ShowDialog is called. The form is never disposed, and modal forms are not disposed automatically. Wrapping it in a using statement covers the existing if without restructuring it, and update is still set to true on Yes.